The sepia effect's transform graph setup has a broken first step. The call that wires effect input 0 into the alpha-conversion transform names the same argument twice. I want that call fixed so the chain starts at the alpha-conversion node's input 0, as intended.

In SepiaEffect2, the chain runs unpremultiply, encode to sRGB, grayscale, tint, decode, premultiply. It begins with a call to `ConnectToEffectInput` that passes `inputIndex: 0` twice: once for the effect input and once for the node input. C# does not accept the same named argument twice, so this call cannot bind to anything. The new extension overloads of `ConnectToEffectInput` take `toEffectInputIndex` first, then the node, then `in int inputIndex`. One overload takes an `ITransformNode` and the other an `IEffectTransform`, so whichever type `convertInputAlphaTransform` has, it should resolve.

I only need to rename the first argument to `toEffectInputIndex: 0`. I am keeping both arguments named rather than making the call positional. That keeps the meaning of each zero explicit, and it matches the neighbouring `ConnectNode` calls, which name the node input `inputIndex`. Both values are 0, so the effect's single input feeds the first input of the alpha-conversion node. A test should confirm that the graph initializes and that a known input yields the expected sepia output. That would show input 0 reaches the start of the chain.